In the sales slip screen, the block that stores whether the document is an irsaliye uses a local named `ayarlar2`, which reads oddly beside the later `liste`. Rename it to a plain, consistent name with no change in behaviour.

Right now the code pulls the `Ayar2` list with `VerileriGetirAsync`, loads the first record by ID into a local called `ayarlar2`, and sets `Irsaliyemi` to "false" when `PckrSatisTuru.SelectedIndex` is 1 (also setting `evraktip` to "4"), otherwise "true". It then saves the record with `KaydetAsync`. The trailing "2" in the variable name only repeats the type name `Ayar2`. It suggests there is a second settings object when there is just one record. I want to rename it to `ayarlar` and update every use: the two assignments and the save call.

This is a rename and nothing more. I keep the type, the fetch, the branch on `SelectedIndex` and the re-read into `liste` afterwards exactly as they are. Before renaming, I should probably check that no other `ayarlar` is already declared in the enclosing method, so the new name does not clash. No new test is needed, because behaviour stays the same.